The test for the shop sync action in the online shop administration only opens the shop sync dialog, reads the listed shop names and closes it again. It never starts a sync, so nothing checks what actually happens to each listed shop. A regression in the run, such as a shop never finishing, an error dialog popping up, or the licence restriction no longer being applied and logged, would pass unnoticed. I want the test to drive the dialog through a real run against a controlled connection. It should confirm that only shop sync shops are listed, that each one finishes, and that the refused shop is logged with a reason.

Today `RunShopabgleich_OpensTheShopSyncDialog_WithTheShopSyncShopsOnly` uses the real `Verbindung()` connection. It hooks `Application.Idle` to find the visible `OnlineshopAbgleichForm`, pulls the names out of `ShopUserDataSource`, closes the form and asserts the list is just "Hauptshop". That covers the filter and nothing else. The start button is never pressed, so the per-shop sync path, its status transitions and its logging go untested.

I want to replace that test with one that presses "Abgleich starten" and waits for the run to end. The form creates `_btnAbgleichStarten` without a Name, so there is no stable way to find it from outside. I give it the Name "btnAbgleichStarten" in the form so the test can locate it with `Controls.Find(..., true)`. I prefer that to reaching into the private field by reflection or matching on the German caption. The idle handler becomes a small state machine. On the first idle with the dialog visible, it clicks the button and sets a flag. After that, it ignores idles while the button is still disabled. Once the button is enabled again, it reads each shop's `AbgleichStatus` and closes the dialog. I am assuming that the button is disabled for the duration of the run and re-enabled afterwards. That still needs a check in the form; if it doesn't hold, the handler would read statuses too early.

For the connection, I substitute `IDatabaseConnection` and have `Query<ShopEntity>` return three shops: Hauptshop (3, DBES), Connectorshop (5, CONNECTOR) and Zweitshop (7, DBES). The connector shop must not appear in the dialog, so the expected status list has two entries. The sync itself talks to the Wawi database through `prireTec.DB` and `DbConnectionExtensionsType.DatabaseConnectionFactory`. I point both at a second substitute, `wawi`, and call `SetupConnection` with dummy values so nothing reaches a real server. On `wawi` I stub the session `MERGE` to return a value and the `SELECT MIN(kShop)` query to return 3. I also set `ConnectorMultiShopLicence.MultishopLizenzAktiv` to false, so only the first shop may run.

Because these are static factories, I save the original `DatabaseConnectionFactory` and restore it in a `finally`. I also reset the rest through a `Verbindungsstand` snapshot, probably covering `prireTec.DB` state and the licence flag. I run everything inside `MitShopaktionen` so I get the messages substitute. There I assert that `ShowMultipleErrors` was never called, because a licence refusal should be logged, not shown as an error. The connector abgleich test stays where it is.

The assertions pin down four things. Both listed shops end as `Abgeschlossen`, including the refused one, so the run doesn't hang or mark it as failed. Exactly one `INSERT INTO Sync.tLogeintrag` goes to `wawi` with a `cMeldung` mentioning "Multishop-Lizenz". The `SELECT MIN(kShop)` lookup runs twice, which shows the run visited both shops rather than stopping after the first. The using for `Microsoft.Data.SqlClient` is needed for the `Func<SqlConnection, IDatabaseConnection>` I use to hold the saved factory.

One edge case is a refusal that throws instead of logging. The no-error assertion catches that. A dialog that never becomes visible would leave `status` null and fail the equality check rather than pass silently.